Across the slot machine controllers, "no jackpot" is checked by comparing jackpotType, or slotdata.jackpotType, against a bare -1. The sentinel is unexplained and easy to mistype. The checks should name the "no jackpot" state explicitly, so the intent is readable and consistent everywhere, with no change in behavior.

In this controller, the spin-result coroutine returns early through yield break when jackpotType is not -1 and slotdata.jackpotAmount is positive. The win-display path only dims icons and calls ShowAllWins when jackpotType equals -1, and otherwise calls DispatchUpdateDisplayEvent for a jackpot. The same literal -1 appears in many sibling controllers and in the code that cancels the coin tween. Nothing explains it, so a reader has to know the convention. The JACKPOT_TYPE enum already has a NONE member, so I'll compare against (int)JACKPOT_TYPE.NONE. That leaves jackpotType as an int, which avoids touching its declaration or the data coming in from the server.

This only preserves behavior if NONE really has the value -1, and I need to confirm that before relying on it. Every other -1 comparison on jackpotType has to move over in the same pass, or the codebase ends up with mixed styles. That includes the Room1900 effect and the inSpinning reset. A test should pin down that (int)JACKPOT_TYPE.NONE equals -1, and that a spin with no jackpot still shows its normal wins.